The scan stage throws away the operator's scans on every exit. Moving forward with Next, or closing the window, deletes every scan and surface file, so scans cannot survive a hand-off or a restart. Only going Back to the framework definition should discard them, and then each scan unit should be ready to scan again. The window also needs Edit and Delete buttons. A failing button, including Close, should show its error in a message box and leave the window running.

Today DestroyStageData on the scan manager deletes every scan and surface file without checks. The design manager calls it on Next, with a comment about preventing duplicates in the database, and probably on Close as well. So the scans are lost in every case, not just when going back. The units also keep their scanned stage after their files are gone. I'd rather not strip the calls out of Next and Close, since every manager shares that hook. Back already sets the stage to CREATE before it calls it. So the scan manager can return early unless the framework's dev stage is FRAMEWORK_STAGE_CREATE. When it does delete, it should also set each unit back to ReadyForScan. The comments in the design manager next to Next and Close need rewording to match.

In the window, Edit and Delete should act on the framework that is currently shown. Delete is followed by loading a fresh StandardBridge framework. All button handlers, the Scan button and the Close call in OnFormClosed go through a wrapper that shows exc.Message in a message box. AddButton stops being static so it can use that wrapper.

The tests should pin down four things. Back empties Scans and Surfaces and leaves every unit ReadyForScan. Close followed by a Next that fails keeps all five files in each folder. In this test setup the CAD stage has no manager, so that Next throws NullReferenceException. Edit shows the stored pontic at unit 3. After Delete and a fresh load, the framework has a new id and unit 3 is empty.